Game code reports errors and warnings through several different logging entry points: Debug.LogError and Debug.LogWarning in some files, Logs.LogError and DebugLogger in others. That makes output hard to filter and route in one place. All diagnostics should go through the project's single logging facade, Ixtarex.Log, with unchanged messages and severities, so log handling stays consistent across the codebase.

In this component, the spawn path logs an error when DroneObject is already set and a new drone is requested. SetDrone logs an error when the spawned object has no DroneComponent, and it logs a warning when a dependency points at a remotely created object. All three go through Debug.LogError or Debug.LogWarning, which probably resolve through the Ixtarex.Reserved import. I will route them to Ixtarex.Log.Error and Ixtarex.Log.Warning. Each message string and severity stays exactly as it is. The control flow around them stays the same too: the else branches, the ToBeDestroyedRemotely flag, the GameObject.Destroy call and the break. With no Debug calls left here, the Ixtarex.Reserved using can go. Before removing it, I still need to check that nothing else in the file depends on that namespace.

I am writing the fully qualified Ixtarex.Log and not adding a using for it. That avoids clashing with other names once imports shift. Other files hit the same kind of clash with Math and Component and need aliases, so I am keeping this file free of that. The same replacement is needed across the other callers: Debug.Log becomes Info, Debug.Assert becomes Assert, and the DebugLogger and Logs.LogError calls are mapped the same way. A compile of the whole project is the real check. Beyond that, a test should pin that the missing-DroneComponent and duplicate-drone paths still emit an error-level message with the same text.